Several local variables in the enemy damage code have names that are crude or misleading. One is a profane label for what is really an index into the damaged-parts table. One sounds like an index but is actually the number of damage animation variants. One describes a gold trophy when it really checks whether the combat view is on screen. These names make the code hard to read and unprofessional. They should describe what each value means. Game behaviour, including sprites, animations and gold payouts, must stay exactly the same. The same tidy-up is wanted for a few similarly unclear locals in related classes.

In the enemy's damage handling, two methods start by computing one integer: EnemyIndex for a normal enemy, or BossCurrentStageIndex otherwise. They store it in a local with a profane name, enemyTypeShit. That value is only ever used to index damagedParts, both to choose a replacement sprite for a body part and to decide whether that part's damage effect should play. The name says nothing about that role. Because the sprite swaps and effects sit inside a Type == EType.Boss branch, the value used there is in practice the boss stage index. I'll call it partsIndex, which says what it is used for and does not tie it to one branch of the ternary.

In the effects method, indexOfEffects holds 2 and is passed as the exclusive upper bound of the integer UnityEngine.Random.Range, so the trigger fired is "Damage0" or "Damage1". Calling that an index invites someone to set it to 1 believing it names the last variant, which would silently leave only "Damage0". Naming it effectsCount matches how the existing comment already describes the exclusive bound, and makes clear it is the number of trigger variants.

In the defeat path, isFirstGoldTrophyGoing is true when the root state is EState.Game or EState.ThophyNotification and the center state is ECenterState.Combat. Nothing in that expression involves a first trophy. It asks whether the combat screen is what the player sees. Its negation is passed as the second argument of IncreaseGold, and I'll rename it isCombatShown to match. I will not touch the order of the calls. The existing comment explains that gold must be paid before MobDefeated/BossDefeated, because BossDefeated can change Type and Stage and with them GoldDrop. I'll leave the enum members exactly as they are spelled, since they are referenced elsewhere.

I'm limiting this to renaming locals rather than also folding the five near-identical part blocks into a loop or table. That would be a real structural change with its own risk around the thresholds (0.9, 0.75, 0.6, 0.45, 0.3) and the "_DamageEffect" object names, and it deserves separate review. The same goes for the related classes, where I only rename locals. In GoldDropManager, goldPrefab actually holds an instantiated object, not the prefab, so it becomes goldDropGo. In Partner, mPartnersGo carries a member-style prefix on a local holding the "PartnerHeroes" object, so it becomes partnerHeroesGo. In Booster, delayProciv, which holds either mDelay or mDuration, becomes fillTime. In PartnersCreator, owP becomes orewallPartner. In Hero, dList is a single level's cost, not a list, and becomes levelCost, with both its add and subtract sites updated.

The main hazard is collision. Before settling on each new name I still need to check that the enclosing class has no field or property with that name, for example partsIndex or fillTime. Otherwise the local would shadow it, or a later edit could bind to the wrong one. I also need every use inside each method renamed consistently. The compiler catches a missed one, but not a name that happens to resolve to a field.

Since behaviour must not change, a test should pin existing outcomes rather than anything new. For a boss with a given damagedParts entry, crossing each health threshold should swap the same sprites. Only "Damage0" or "Damage1" should ever be triggered. IncreaseGold should receive the same second argument in each state combination: combat shown during Game or ThophyNotification, and not shown otherwise. In Hero, the multi-level cost calculation should return the same count and cost both when gold covers several levels and when it covers none.